Saving a calculation with the .ftx extension should produce a template that reopens with its input values intact. Copying that template should give a genuinely new calculation. Nothing guards this round trip today, so a regression in template saving or copying could go unnoticed.

The model can save and load flocalc objects through SaveFlocalcObject and LoadFlocalcObject, and the neighbouring test already covers a scheduled workbook round trip through .sfwx. Calculations saved under the template extension have no equivalent check. That leaves open whether the loaded object is flagged as a template, whether its reference number is rewritten, whether input values survive, and whether Clone produces an independent calculation with recomputed outputs.

I'll write a test alongside the existing ones rather than touch production code. It uses CreateModel and NewCalculation with "C9101", sets the single input to 4, and saves to a unique temp path, deleting the file in a finally block. The test should pin down that IsTemplate is true and that RefNo comes back as "F901", which is probably how template numbering maps the original. The input should still read 4. The clone needs a different CalculationId, keeps the input, and yields an output of 8 to nine decimal places, which shows it actually recalculates.